In the createMinusText component, the callback delegate that SpawnMinusText takes is named as if it belonged to coin playback, which misleads anyone reading or calling it. The delegate's name should describe the finish of the minus-point text animation, so the API matches its purpose.

createMinusText declares a public delegate, onFinishPlayCoin, and uses it as the parameter type for both SpawnMinusText and the coroutine SpawnMinusTextInternal. The component only instantiates the minusPointText prefab under its own transform, and the callback is invoked once that text is done. The name looks like a leftover from a coin-spawning script, and it suggests a coin-related callback where none exists. I'll rename the delegate to onFinishPlayMinusText and update both signatures that use it.

A rename is enough. There is no behaviour change: the coroutine, Instantiate call and parenting stay as they are. Callers that pass a lambda or method group to SpawnMinusText will still compile. Any code that names createMinusText.onFinishPlayCoin explicitly would break, so I should search the project for that qualified name. A coin script with its own delegate of the same name is separate and is untouched. There is no logic to test. A successful compile and a quick check that the callback still fires are sufficient.